The tab bar refers to the home view's tab enum through a using alias named Keys. Anyone reading it would take that for keyboard keys or dictionary keys, not tabs. Fields, the constructor, the picked callback and every switch arm read as if they dealt with keys. That is confusing in a file whose whole job is tabs. The code should name the type for what it is, so the bar reads naturally. Behaviour must not change: the same tabs, the same badge handling, the same automation id and the same selection logic.

Right now the file aliases HomeView.Tab as Keys and uses that name everywhere. It shows up in the item and title dictionaries, the picked callback, the current selection and the nullable hovered tab. It is also in the constructor signature, the Enum.GetValues loop, the switch that wraps Friends and Changelog titles with badges, the Settings automation id check, Select, and Pick's Changelog check. Nothing is wrong in behaviour. The problem is only the misleading word. In a control full of WPF Button and keyboard-adjacent concepts, "Keys" suggests System.Windows.Input keys or dictionary key types, and that makes Dictionary<Keys, Button> especially easy to misread.

The choice is between dropping the alias and writing HomeView.Tab everywhere, or keeping an alias with an honest name. I'll keep the alias and call it Tab. It keeps the many uses short, and it matches the local naming already in the file, where loop variables and parameters are called tab. The identifier tab and the type Tab differ only in case, which C# handles fine. Expressions like Tab.Changelog still resolve to the enum member, not to a local. I should check that no other symbol named Tab is imported by the static usings at the top or elsewhere in scope. Otherwise the alias could make references ambiguous. The static imports for alignment, orientation and visibility don't bring in a Tab, but a global using somewhere in the project still needs a look.

This is a pure rename inside one file. Everything that referred to Keys switches to Tab, and no signature changes in a way callers notice. The public constructor and Select take the same HomeView.Tab type as before, since an alias is only a compile-time name, so callers need no edits. The badge logic stays exactly as it is: ChangelogTab.MarkSeen followed by collapsing _badge, and the early return when the picked tab equals the selection. So does the hover-only-brightens behaviour and the "SettingsButton" automation id.

In the same spirit, I'm also removing a similarly opaque alias elsewhere: See standing for VisualTreeHelper in the DPI scale property. Spelling out VisualTreeHelper.GetDpi reads better than a cryptic nickname.

Tests shouldn't need to change. If anything pins this down, it is the existing behaviour: constructing the bar builds one button per enum value, and the Settings button carries the SettingsButton automation id. Selecting Changelog hides the badge, and selecting the current tab does nothing. A clean build is the real check that no stray Keys reference is left.